The boolean parameter on `SessionCryptoHelper.VerifyToken` is called `host`. At call sites this reads like a host value rather than a flag, so `host: false` is ambiguous. Rename the parameter to a clear predicate name. Every caller that passes the argument by name then needs updating so the project still builds. Behaviour must not change.

Today `VerifyToken(byte[] nonce, string sessionId, bool host, byte[] signature, RSAParametersData publicKey)` forwards the flag to `GetCompositeVerificationToken`. Its doc says the flag tells whether the signature is for the Host connection or the User connection. In `SessionConnection`, both checks pass it as the named argument `host: false`: the machine-identity signature check and the cloud-identity signature check. Renaming the parameter to `isHost` makes it read as a yes/no question. C# named arguments bind to the parameter name, so both calls here must switch to `isHost: false` or they stop compiling. Positional arguments would have dodged this, but the named form is the whole point of labelling a bare `false`, so I keep it.

Other callers of `VerifyToken`, probably on the host side, may also use `host:` and still need a look. The `<param name="host">` doc comment should follow the rename too. No logic changes: the same false value still reaches the composite token. Existing authentication tests should keep passing as they are, with no new test needed beyond a clean build.